The main form still uses designer default names such as treeView1, splitContainer2, splitContainer3, menuStrip1, toolStrip1 and statusStrip1. These names say nothing about what each control is for, which makes the form code hard to read and maintain. The controls should get descriptive names, with behaviour left exactly as it is.

The form's code-behind uses splitContainer2 for the port and device detail area. It is hidden at start and shown once ioLinkProject.ProjectMasterList has at least one entry. The drag handler for the master catalogue tree is treeView1_ItemDrag. I am renaming the fields in the designer file and the declarations: splitContainer2 becomes splitContainerDetail, splitContainer3 becomes splitContainerMain, and treeView1 becomes tvMasterCatalogue, along with the strips and the IODD toolbar table. Because fields are renamed, every use of them has to move too, or the build breaks. That includes the visibility check and the handler name here.

I rename the handler to tvMasterCatalogue_ItemDrag to match the new naming. The designer's ItemDrag subscription must then point to the new method name. I still need to check that line, because the build fails if that subscription is left on the old name. A rename tool would be safer than hand edits. Nothing in the logic changes, so the test is behavioural. The detail panel should still appear once a master exists. Dragging from the master catalogue tree should still start a drag.